When a snowball hits a ramp, the sheep's ramp need never gets marked solved, so that puzzle can't be finished. Also, a snowball reused from the pool keeps the lifetime from its previous use. Ramp hits should count, and reused snowballs should start fresh.

In the ramp-collision branch, once `mCollidedWithRamp` is cleared, the code looks up `SheepNeedHandler` with `GetComponent` on the snowball itself. The handler probably lives on the sheep object, so the lookup comes back null. The null check then skips `OnNeedSolved(SheepNeedSolution.Solution.kRamp)` without any error. The snowball already holds a `sheepPrefab` reference, so I'll get the handler from that instead. The existing null check stays, in case a sheep has no handler. I still need to check that `sheepPrefab` is the live sheep instance and not an asset prefab. If it is the asset, I'd be changing shared data rather than the sheep in play.

The second fix is in `OnActivated`. It already resets `popoutTime`, `stackedSnowballId` and `currentVariationIndex`, but not `lifetime`. A pooled snowball therefore brings its old lifetime into its next use, so anything that depends on that value would treat a fresh snowball as old. I'll reset `lifetime` to 0 next to the other resets. Tests should check two things: a ramp collision calls the sheep's handler with `kRamp`, and a reactivated snowball starts with a lifetime of 0.